Every repository's HandleSqlException compares the SQL error number against a bare 50000 and switches on bare states 1 and 2. The meaning of these numbers lives only in nearby comments, and it is repeated across many data-access classes. These checks should read as named, shared error codes, so intent is clear and the values are defined in one place.

Right now HandleSqlException checks ex.Number == 50000, the number SQL Server gives to errors raised with message text instead of a message ID. Inside that check it switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the server message. The same literals appear in near-identical form across many repository classes, some using switch and one using if statements. Their meaning depends on comments that differ from file to file. I will replace the literals with named constants in one shared place and use them in every copy. I am not extracting a common handler, because the copies differ slightly and this step should stay a pure rename.

Behaviour must not change. Each constant has to keep its exact value, 50000, 1 and 2, and be a compile-time const so it still works as a switch case label. The missing-colon IndexOutOfRangeException path is left as it is. The existing tests for validation and concurrency mapping are what should confirm that nothing changed.